Some local variables in the server's logon-validation and "ALL DOORS" retry code have cryptic names: a boolean called `rtrn` and a loop counter called `IntLoop`. Readers have to work out what each one means, and the counter's capitalised style doesn't match the rest of the code. Give these locals names that say what they hold, in keeping with a wider naming tidy-up across the project. Behaviour, status-line text and return values must not change.

In the logon check, the three conditions are combined into a local called `rtrn`: the first message field contains "LOGON", the user matches case-insensitively, and the password matches ordinally after trimming. The same value decides whether `rCmdWithPassBlurredIfValid` gets the password replaced by "***" or keeps the raw command, and it is then returned. The name only says "the thing I return", while the comment beside it already talks about "valid", so `isValid` fits better. In the ALL DOORS method, `IntLoop` runs from 0 up to and including `retryMax` (15). On the final pass it calls `GetAllDoors` and breaks. On passes after the first it posts "Retry({0}/{1}) Get 'ALL DOORS'" to status line 2. The counter really is a retry count, so `retry` reads naturally next to `retryMax`.

This is a rename only. I keep the `<=` bound, the `== retryMax` final-attempt branch, the `> 0` guard and the format arguments exactly as they are, so the retry count and the message text stay the same. I am not reworking the loop structure or pulling out helpers, because that would turn a naming pass into a behaviour change that needs its own review. The same tidy-up renames `li` to `now` and `exc3` to `exc` in the logging code elsewhere. This file should follow the same descriptive style.

Both names are method-local, so nothing outside the method refers to them. I only need to catch every use inside each method so the build stays clean. I don't see a need for new tests. Any existing checks on logon acceptance, on the password being blurred only when the logon is valid, and on the retry status text should pass unchanged.